In the two-piece move routine of MoveManager_2_10, the saved starting coordinates of the End piece are named temp_x_F and temp_y_f. The names are cased inconsistently and suggest a "fellow" piece that this class does not track. This makes the movement check harder to read. Rename them so they clearly belong to the End piece's current_X_E/current_Y_E, with no change in behaviour.

At the start of its move loop, the routine snapshots the player position (temp_x_p, temp_y_p) and the End position, which it currently stores in temp_x_F and temp_y_f. It then slides both pieces until each is blocked. After that, it compares the current positions against those snapshots to decide whether anything moved. Only then does it animate, use a step and play the sound. The End-piece names mix an uppercase F with a lowercase f. The letter F looks copied from the two-player manager, where it means the fellow piece. Here it matches nothing, so the reader has to work out that temp_x_F pairs with current_X_E.

I'll rename them temp_x_e and temp_y_e, following the lowercase suffix style of temp_x_p/temp_y_p. The comparison in the "did anything move" check then reads symmetrically. This is a pure rename of locals, so the condition and the logic stay the same. I'm making the matching fixes alongside it: temp_x_f in MoveManager_twoPlayer and is_button_down in the other managers. A test should confirm that a blocked move still costs no step and plays no sound, and that a move by either piece still triggers the animation and the step.